After a relaunch, the main menu's sound and music icons always appear "on", even when the player muted them before quitting. The saved difficulty already shows correctly. The portal's sound and music icons should likewise match the saved settings, so the menu doesn't misstate the state.

Right now Start begins a coroutine, showSavedDifficulty. It waits one frame so that every Start has run, including GameManager's loadSettings, and then sets difficultyGroupButton.SelectedIndex from currentLevelDifficulty. Nothing does the same for soundSFXOffIconObj, soundSFXPoolObj or musicOffIconObj, so they keep their scene defaults. The saved multipliers load correctly, but the icons don't show them. I'll extend that same coroutine and rename it to showSavedSettings. Putting the work in Start or Awake instead would risk reading the multipliers before loadSettings has filled them in. The portal's toggles mute by setting the multiplier to zero, so I treat exactly 0 as "off". When sound is off, its off icon shows and its pool hides, and the reverse when it is on. Music only has its off icon to set.

The portal test should change to match. The first run mutes both and quits, with no errors. A relaunch from the same DataPath must then show both off icons and a hidden sound pool. One click on each should turn them back on.